The game's fixed data class holds no data. It only declares its fields, so every price, wage, limit and time factor is zero, and every table is null. That includes tent prices, the bid minimums and the rival and ride names. The default sale prices and tent settings also return zero. A new game cannot be played sensibly, and anything that indexes these tables fails. I want the real balancing values in the class: money in cents, and every table sized to its enum or to the game's counts. The exchange bid timing needs fractional seconds, and the advertising prices need a home here too.

Right now the class is a bare list of fields with no initializers. The ints read 0, the floats 0, and the arrays and name lists null. DefaultVerkaufspreisBier, DefaultVerkaufspreisHendl, DefaultZeltTemperatur and DefaultZeltLautstaerke all return default. A pragma silences the warnings about fields that are never assigned, and there is an unused System.IO import. Any code that reads zeltPreise[(int) typ] or namenKonkurrenten gets a null reference. A zero time factor would stop the clock, and a zero start capital makes nothing affordable.

The values could live in a component or a ScriptableObject and be tuned in the editor. The field shapes argue against that. zeltDesignAufpreise is a rectangular int[,], and figurBand and figurPromi are static, and the editor cannot hold either kind. So I keep a plain class with field initializers. Game probably creates it with new GameConfig(), though I still need to check that call site. I write that reason into the class summary so nobody later tries to turn it into a MonoBehaviour. All money is in cents, which matches StringUtil.FormatCurrency dividing by 100: 150000 shows as 1.500,00.

Most of the risk is in array lengths. The ZeltTyp tables need five entries. The ZeltDesign tables need three, and so do the ToiletteTyp, PersonalTyp and DirndlTyp tables. The BierSorte and HendlSorte price tables need four. figurBand needs 8 and figurPromi 10, matching the band and total event counts. The same goes for eventboerseMindestgebote and eventAttraktivitaet (10) and the band prices and qualities (8). namenKonkurrenten needs one name per rival, 32. The ride name lists must cover at least the 4 big and 16 medium ride prefabs. Every Min/Max pair must have Min no larger than Max. The defaults must sit inside their ranges: 850 within 500–1500, 1000 within 500–2000, 20 within 10–30 and 85 within 60–110. For the time factors, 12 setup hours at 400 take 108 real seconds, and 720 festival minutes at 120 take 360. aufbauphaseTage has to be at least 2, since rides and rivals probably appear on days 0 up to Tage-2. wiesenphaseTage probably affects savegames, because the calendar length does not seem to be stored. Both constraints go into comments.

A few shapes stay odd on purpose. wiesenphaseGehaltBedienung stays an array while the other four festival wages stay scalars. konkurrenzUmsatzRieisgMax keeps its unclear spelling, because callers refer to it by that name.

Two things touch other code. eventboerseGebotZeitMin and Max become floats, so the bid delay can be a fraction of a second. Any caller that passes them to Random.Range or stores them in an int needs a look, because the int and float overloads of Range behave differently. The four advertising prices are new, and whatever books advertising should read them instead of its own numbers. I still need to check where that happens. I can also drop the pragma and the unused import.

A test should build a GameConfig and pin down several things. Each table length should match its enum count or game constant. Each Min should be no larger than its Max. The four defaults should fall within their ranges. The time factors should give the real-second durations above. It should also check that the staff maxima, plus one, add up to the 15 slots the staff tables are probably sized for.